In the temperature/humidity decoding, the variable that holds the byte position into `pack.ReadBytes` is called `Len`. The name suggests a length when it is really an offset, which misleads anyone reading or changing the parsing. Rename it so it says what it is, with no change in behaviour.

The method reads a 4-byte temperature at byte 16 of `pack.ReadBytes` and a 2-byte humidity right after it, at 20. It uses a local named `Len`, starts it at 16, and moves it forward by 4 between the two `BitConverter` calls. The value never stands for a length. It is always the start index passed to `ToInt32` and `ToInt16`. The comment above already talks about "offset 16" and "offset 20", so the name and the comment disagree. Renaming the variable to `offset` brings the code in line with the comment and with how the value is used.

This is a local rename only. The starting value, the step of 4, the divisions by 10d, and the assignments to `pack.CH1` and `pack.CH2` all stay the same. No other code refers to the local. An existing parsing test, if there is one, should still give 23.5 for a raw value of 235 at offset 16, and the humidity should still be read from offset 20.